The page-map to RDLC conversion lacks coverage for a bold heading that is the last one in the body, with only plain text rows after it. In that case there is no following group, so the rows should keep their positions. The sample layout needs such a tail so this is checked.

The shared sample layout in this test fixture ends its Normal section with the loop. That is a few Token rows, and the Row just before LoopEnd has height 0.2. Then comes the Trailer row with the PageNumber Param. Nothing in it is a bold Text heading outside the loop, so the code that treats bold headings as group starts and may move rows is never exercised at the end of the body. A last heading has no next group to measure against, and that boundary is where an off-by-one or null lookup would probably hide.

I am appending two Normal rows before the Trailer, each of height 0.25. The first holds a bold "Notes" Text item and the second a plain "Thank you" Text item. I am extending the existing fixture rather than building a new one, so the loop folding, the parameters and the field checks still run against the same layout. The RDLC test should pin the Top of the "Thank you" textbox at 0.7in, which shows that nothing moved. The field-name assertion still expects only "T2037 T3006 T1000 T3007", so the plain Text items probably must not add fields.